In the startup guard against double launch in Main, the local holding the executable's location is named `CurrentPass`, a misspelling of "path". Rename it so the code reads correctly and the next maintainer isn't misled. Duplicate-launch behaviour must not change.

Main reads the entry assembly's Location into a local called `CurrentPass`. It replaces every backslash with an underscore, because a named kernel object cannot contain backslashes. It then uses that string as the name of a Semaphore with count 1 and max 1, and checks `Created` to see whether another process already holds the name. The value is a file path, not a password or a pass, so the name is a plain misspelling. It is confusing next to the nearby comments, which already talk about "the executable path".

I'm only renaming the local to `CurrentPath` at its declaration, at the Replace call and at the Semaphore constructor. The value and the way it is transformed stay the same, so the semaphore name and the single-instance behaviour do not change. I could also tidy the Japanese comment or restructure the guard, but that goes beyond fixing the name. No new test is needed. It is still worth checking by hand that a second launch from the same path is refused and that a copy at another path still runs.